The web service client for CauHinhHeThong misleads callers in two ways. A lookup by ID that finds nothing returns a blank default entity, so callers cannot tell a missing row from a real one. A failed bulk insert only writes a debug message, and the caller believes it succeeded. A missing row should come back as null, and bulk insert failures should reach the caller.

At present the single-item `Convert` always creates a new `CauHinhHeThong` and copies fields from the proxy item. Its summary says it does this even when the item is null, leaving the defaults in place. Because `GetByIDCauHinhHeThong` returns `Convert(item)` directly, a null reply from `CauHinhHeThongProvider_GetByIDCauHinhHeThong` turns into an empty entity. The fix is a null guard at the top of `Convert` that returns null. I put the guard in `Convert` rather than in the get method so that every caller of the converter gets the same behaviour, and the collection converter probably does too if it calls the single-item version. I'll check that converter to make sure a null element doesn't now land in the list where code downstream expects non-null. I'll also update the summary and the comment in the get method so they describe the new contract. Callers that dereference the result without checking it need a look as well.

For bulk insert, the catch block calls `Debug.WriteLine(ex)` and then returns normally. I'll keep the logging and add a bare `throw;` so the stack trace stays intact. Wrapping the exception in another type would only make callers unwrap it, and swallowing it is the problem itself. Tests should pin down two things: a null proxy reply gives a null result from the ID lookup, and a failing `CauHinhHeThongProvider_BulkInsert` raises the same exception to the caller.